Code that writes several things to the database in one transaction repeats the begin, commit and rollback steps by hand, in two different styles. Merging another client into this one uses its own variant. I want one shared way of running such work, so rollback behaves consistently and cannot be forgotten.

Right now the merge returns early when the other client id is empty or equal to `Id`. Otherwise it calls `factory.BeginTransaction()` and repoints each table and column from `ClientReferenceColumns()`. It then calls `MergeExtraFieldValues(otherClientId)` and commits. A `done` flag plus a `finally` rolls back when anything, including the commit, throws. Other entities use a catch-and-rethrow instead. The two styles act the same, but the boilerplate is copied everywhere. I'll add a small internal helper, `Transactions.Run(Action)`, that begins, runs the work, commits, and on any exception rolls back and rethrows. The merge body goes into the lambda unchanged. I won't use a disposable scope, because a lambda keeps every caller to one line and leaves no commit to forget.

The early return stays outside the transaction. `factory` is probably still used inside the loop, so it stays. Clearing `_contactRows`, `_extraAddresses` and `_wwftDocuments` still happens only after a successful commit, because a failure propagates. A test should make one step throw and check three things: nothing was applied, the exception reached the caller, and the caches were not reset. A second test should check that a normal merge commits.